The nursery tests do not catch three mistakes a player would see. Every plant shows the same seed pack size, so a plant that grants a different quantity is never checked. The free-seedling popup is never closed, so nobody knows its close button works. The "没有网络连接" (no connection) notice may be visible in the nursery even when nothing failed. The tests should cover all three: the correct pack per plant, a popup that closes, and no false connection notice.

Today the nursery test moves onto the AEONIUM item and checks only that its cost starts with "买5个花费". The test scene builds every plant's item with a hard-coded 5, so any pack size would pass. The scene builder should ask Purchaser.PurchaseQuantity for each plant through reflection, because that method is non-public and static. Then the test can step one more item to the right and expect "买10个花费". I don't hard-code a second table in the test, since it would just mirror the 5 it replaces. After that check I step back left, because the next assertions read AEONIUM's stored seeds and description.

For the popup, its close button calls TurnOff.turnOff with a GameObject argument. The runner's Press turns every argument into a value with Convert.ChangeType, which cannot make a GameObject. I'll let Press resolve a GameObject parameter by name with GameObject.Find. That only finds active objects, which is fine because the popup is open when pressed. A missing name becomes an ArgumentException. InvalidCastException and OverflowException also get caught and printed instead of escaping. The test then expects FreeSeedlingPopupPlant to read null, which probably means Text returns null for inactive objects; that's worth checking. The NoConnection label is built active, so it would show without any failure. Building it inactive lets the test assert it stays null when we come back to the nursery.